Inside the `using` block that opens the e-mail form for the boleto, the statements sit at the same indentation as the `using` itself. That makes the scope hard to read. Indent the block body consistently, with no change in behaviour.

Right now the statements inside the `using` are flush with the `using` line, not one level deeper. That covers adding `pathArquivoBoleto` to `campo.PathAnexos`, the comment about the recorded address, and the `ShowDialog` check that sets `enviouEmail` and `emailBoleto`. A reader can easily think the dialog check runs after `campo` is disposed. The braces are correct, so this is purely about readability. The same misalignment shows up in a few other `using` blocks, and those are probably being fixed alongside this one.

I only re-indent the three pieces by one level: the attachment add, the comment, and the if-block with its body. I keep the trailing space after the `if` condition, drop the blank line that followed the opening brace, and change no statement order or logic. Since it is whitespace only, nothing new needs a test. A compile and a quick check that sending the boleto e-mail still attaches the file and records the typed address is enough.